Some Valencian (VAL) texts in the localized messages still show placeholders or are wrong. The "Imágenes" section title shows "VA" instead of a Valencian word. The yellow-chick colouring hint is just "VA". The blue-socks hint has a stray "VA" tacked onto the end. Valencian users should see proper Valencian text in all three places.

In the LocalizedMessages table, each key maps language codes to strings. Several VAL entries still hold the "VA" placeholder. For kImagenes, VAL is just "VA". For kColoresInfoItem21, VAL is also just "VA". For kColoresInfoItem6, the VAL sentence is correct but ends in "VA", probably left over when the placeholder was overwritten. I'm fixing only these three VAL values: "Imatges", "Tria el groc per acolorir el pollet." to match the ES and EN meaning, and the socks sentence without the suffix. The GAL "GA" and EU "EU" placeholders stay as they are, since I have no translations for them, and other untranslated entries can be handled separately.

The title on screen appears uppercased, so a test that starts the Imagenes screen in VAL should check that lblTitle reads "IMATGES". I'm extending the existing paging test to pass "VAL" to App.StartAt and assert that title, which pins down the translation without adding a new test.